Every app test class repeats the same long first-start walkthrough to reach the home feed: the splash, the country choice and the onboarding. The copies have already drifted, and some end at a different screen check. The walk to home should be written once and shared so a change in the startup flow means one edit.

Here the static Home(country) helper builds a HostRun and scripts the whole first start. It grants location, cancels the welcome message and picks the given country. Then it grants the camera, swipes through the tutorial pager and waits for "HomeButton (selected)". ScanCartTests has a near-identical ToHome(host, country). The profile, live and development-environment tests carry a third variant that never picks a country and waits for "== MainActivity" instead. Rather than keep per-class static helpers, I'm moving the walk onto HostRun itself as ToHome with an optional country. When none is given the picker is left alone, and per the doc comment that means France.

The callers without a country now wait on "HomeButton (selected)" rather than "== MainActivity". I'll need to confirm that wait still completes for them. This class's Home keeps its shape and simply delegates. Probably the thing to pin down is that each existing test still reaches home with both the named-country and default paths.